When the editor starts, it opens the load-sprite-sheet dialog straight away, so the user never sees the two choices the start screen is meant to offer. The start screen should stay up with both prompts until the user picks one. Returning to this screen from an earlier action should still open the sheet dialog as it does now. The file should also build cleanly against the current framework and the reworked Game1 layout.

In the branch that handles starting a new project, the final else sets input_action to intype.load_sheet and calls reset_clicks() whenever none of the earlier conditions match. On a fresh launch input_action begins as intype.starting_new_project and last_action as intype.none. With no click yet, that else fires on the very first update, and the dialog appears before the user has a chance to read either prompt. The dialog is wanted only when the user arrives here from some earlier step. So I will make the else conditional on last_action != intype.none and leave a short comment saying why. That is narrower than adding a separate "first run" flag, because last_action already marks the untouched start state. I still need to check that every path into this screen sets last_action. If one leaves it at none, that path would now sit on the prompts instead of opening the dialog.

While I'm in the file I'll tidy two framework details. The four-argument Color constructors no longer need the (byte) cast on alpha, since all four arguments can simply be ints. The back-buffer clear will use Color.Transparent in place of Color.TransparentBlack, which probably is not available in the framework version in use. A test should check two things. First, a fresh start shows both prompts with no dialog until something is clicked. Second, re-entering this screen after another action still opens the sheet dialog.